The bomb stage in the test scene builder has no pond, so players in a bomb-mode match cannot fish the way they can on the other stages. Its middle target location also sits at a different height from the two outer ones. Bomb-mode tests need a pond to fish from and all three targets at one height.

Right now the bomb branch builds only the kinematic "Boulder" at (0, -1.5) and a target root with three locations. "Location1" and "Location3" sit at y -1.5, level with the boulder, but "Location2" sits at (0, 0). When the boulder is sent to the middle target it ends up off the ground it started on. The simplest fix is to put that location at -1.5 like the other two, so every target is at the boulder's height.

For the missing pond, I'll reuse the pond setup that, probably, the other stage kinds already build from PondX and PondWidth, at y -1.5. That keeps fishing identical across modes and avoids a second layout just for bombs. I still need to check that a pond at PondX does not overlap the boulder at x 0 or the outer targets at ±2. A test should pin down that a player can fish on the bomb stage and that the boulder lands at -1.5 whichever target it goes to.